Each time the part's document details reload, the file-type icon dropdown in the document grid piles up duplicate entries and old icon image lists pile up unreleased. Reloading should leave exactly one set of icon entries, one registered repository item, and no leaked image resources.

Right now this block runs on every load. It creates a new imgFileIcons ImageList without releasing the old one, which leaks GDI handles. It appends one ImageComboBoxItem per icon to riImgCmbo.Items on top of whatever earlier loads left there. It also adds rpiImages to gdcDoc.RepositoryItems again every time. After a few reloads the combo holds repeated extensions and the grid's repository collection holds the same item more than once.

My plan is to dispose the previous ImageList if there is one, clear riImgCmbo.Items before refilling, and add rpiImages only when the collection does not already hold it. The alternative is to move this setup into a one-time initializer. That needs a look at where else objIconArray gets refreshed, so I keep the fix local and idempotent. One edge case: the old ImageList is disposed while riImgCmbo.SmallImages still points at it, until the reassignment a few statements later. That is probably harmless in that window, but worth confirming. A test should load twice and check that the item count equals objAListIcon.Count and that rpiImages appears once.